Some movement-type names that other parts of the warehouse code, or callers migrating from older conventions, use are not members of the movement-type enum in FunzioniMagazzino. These are the names for manual stock corrections (ordinary and for assets), manual job-order picking and loading, and transfers between locations. The same gap exists for the picking-progress enum, which has no short name for the queued-for-dispatch state. Code written against those names does not compile. They should resolve to the existing values so no numeric codes change.

The movement-type enum already carries a tail of alias members written on colon-joined lines. Examples are prelievo_per_produzione = PrelievoPerProduzione and CaricoInMagazzNeiRiordini = AcquistoConOrdine. Each one gives a second name to an existing value rather than a new number. The names now missing follow that same pattern. Manual corrections map onto RettificaDiCarico, RettificaDiScarico, RettificaCaricoCespite and RettificaScaricoCespite. Job-order picking and loading map onto PrelievoDaCommessaManuale and CaricoComponentiSuCommessaManuale. The two sides of a location-to-location transfer map onto TrasferimentoMagaScarico and TrasferimentoMagaCarico. In AvanzPrelievo, the short name sped should equal AllVen_InCodaInvio, which is 3.

I add them as aliases, not new numeric members. Stored movement codes and any switches on the enum keep working unchanged, and no new value needs handling in existing Select Case blocks. One edge case is VB enum reflection. With duplicate values, ToString or Enum.GetName may return either name for that value. Any code that formats these enums for display or persistence probably needs a check. It should not start emitting an alias where the canonical name is expected. A test should pin down that each new name compares equal to its target. It should also check that sped equals 3 and that the target members' numeric values stay unchanged.